The city tests never check that dragging a finger across the city scene moves the camera. I want a test that pins this down. A drag should do nothing while the tutorial is open and should pan the camera once it is closed, so that touch panning cannot silently break.

The city tests cover things like the rate dialog, but nothing exercises touch input on the city's movable camera. The harness lets me feed touches through Input.setTouches and step frames with Engine.runFrame. That means I can simulate a real gesture instead of calling camera methods directly, which would bypass the input handling that actually regresses. I'll write a small helper that sends one touch through Began, Moved and Ended, one per frame, all at y = 300, and then clears the touches so later frames see no stale input.

The test starts the city and drags from 700 to 600 while the tutorial is still up. The camera's x should stay at 0. Then GameRun.closeTutorial is called and the same drag is repeated, and x should become 0.8, compared to three decimals. I take 0.8 as the pan the current scale gives for that 100-pixel drag, and it is worth confirming. The test also asserts there were no engine exceptions.